The catalog attendant no longer lines up with the change registry. The method that guarantees body continuation for oversized versions now names its parameters differently, and the attendant still refers to the messages namespace. The attendant should build and pass the same limits under the registry's current parameter names.

Inside a try, the attendant sums `GarantirContinuacaoDosCorpos` over `muitoGrandes`. It passes named arguments: 18 items per version, a byte lookup that reads `bytesNoFio` with `GetValueOrDefault`, and a block ceiling of `_tetoDoClaroBytes / 3`. The registry now calls these `corposPorVersao`, `bytesNoFio` and `orcamentoPorVersao`, so the old names `maxItens`, `bytes` and `tetoDoBlocoBytes` no longer bind. I'll keep named arguments rather than switch to positional ones. A bare 18 and a division by three are unreadable without labels, and renamed parameters can't silently swap places. The values stay exactly as they are, and the catch around the call stays too.

The `LorsaNex.Mensagens` import probably isn't needed anymore, since the payload types the attendant uses now seem to live under `LorsaNex.Catalogo`. I still need to check that nothing else in the file depends on it before dropping it. The existing catalog exchange tests should keep covering oversized responses. What they must pin down is that continuation still happens with the same per-version count and byte budget.